The sign-in tests exist as two separate test methods. One runs under the default culture and checks everything: the day reward is claimed, loginKeepDay_dx becomes 1, the reward dock shows day 1 as signed and day 2 as not reached, and a second tap pays nothing more. The other runs under a culture that puts the year first in short dates, but it only checks that the reward is not paid twice. A date-parsing bug that broke the streak or the card display under such a culture would therefore go unnoticed. Both cultures should get the same full set of checks, kept in one place.

Right now SignInClaimsTheDayRewardOnce launches the game and taps StartBtnPress and GetRewardButtonPress. It asserts loginKeepDay_dx is 1 and the Fanqie yang count is 2. It then waits for GameReady, taps CloseGameReadyBtnPress and RegistBtnPress, and checks that RewardDock is shown. It reads the screen for dayCard1/hasGetSignObj and dayCard2/notReachedMaskObj, taps GetRewardButtonPress again and expects the count to still be 2. The zh-CN variant sets CultureInfo.CurrentCulture, repeats the launch and first claim, then taps all three buttons in one go and checks only the count. It never looks at the streak key or the cards. Yet the streak and card state depend on stored dates, and those are exactly what a year-first culture could misread.

A second method that simply copied the missing assertions would leave two copies to drift apart again. I would rather merge them into one xUnit Theory with a culture parameter: InlineData(null) for the default and InlineData("zh-CN") for the year-first case. The culture is only set when the parameter is not null. The existing try/finally from the zh-CN method stays and restores the saved CultureInfo, so the default case just saves and restores the same value, which is harmless. The zh-CN method drops its old name, SignInUnderYearFirstDeviceDatesClaimsTheDayRewardOnce, and the merged Theory keeps the name SignInClaimsTheDayRewardOnce. A short comment will say the second row covers year-first short dates.

One side effect: the zh-CN row now stops after RegistBtnPress to assert on the dock before tapping GetRewardButtonPress. This is an extra check, not a change in flow, since the taps happen in the same order. The test should pin down that under both cultures the first claim sets the streak to 1 and pays 2, the dock shows day 1 signed and day 2 locked, and a repeat tap pays nothing more.

Nothing else in this file needs to change. Launch, Tap, Until and Shown are used as before.